The SQL helpers on ProviderFactory have names like kkq and kkp that say nothing about what they do. Worse, kkp is overloaded for two unrelated jobs: turning a parsed statement back into SQL text, and returning a syntax provider for a database type. Anyone reading the script generation or dialect conversion code has to look up each call to follow it. The helpers should have names that state their purpose, so call sites read plainly. Behaviour must stay exactly as it is.

In this method, kkq takes the dbSource text and returns a TalreVia.Expressions.QueryStatement, so it is the SQL parser. kkp takes that statement together with a SqlVisitorType, a source and a target DatabaseType, unionTabs, unionWheres and a RequiredClause, and it returns a string. For the alth tab type it generates a script in the same dialect. For the alti tab type it converts to SqlServer, MySql and SQLite and passes the three results to CovertSql. A second kkp overload, taking only a DatabaseType, returns a BaseProvider, and the insert-SQL builder relies on it. Because one meaningless name covers both jobs, it is hard to tell at a glance which one a call performs.

I'm going with plain renames: kkq becomes ParseSql, the statement-writing kkp becomes WriteSql, and the provider overload becomes GetSyntaxProvider. I considered keeping kkp as an overload and renaming only the parser, but the overload is the main source of confusion, so each job gets its own name. Argument order and types stay the same, and so do the try block around these calls and the way its failures are handled. The rename is purely mechanical.

Every caller has to move together, or the build breaks. That covers this method, the export code that converts table and SQL text from SqlServer to SQLite, SelectNode's MySql script generation, the main/detail statement parsing, and BuildInsertSql. I still need to search the rest of the project, including reflection or string lookups, for any remaining kkq or kkp use. A test should confirm that GenScript and the three ConvertSql outputs match what they produced before for a sample query, and that the provider returned for each DatabaseType is unchanged.